The byte-array parameter of both WriteMemoryMap overloads is named "date", a misspelling of "data". Anyone reading the shared-memory code or its signatures could take it for a timestamp. The parameter should be named for what it is: the raw bytes written into the memory-mapped view.

Both WriteMemoryMap overloads open the named map, create a view stream, and hand the byte array to a BinaryWriter. One writes the whole array. The other writes a slice from index for count bytes. In both, the parameter is called "date", which is a typo for "data" and suggests a timestamp. I'm renaming it to "data" in both signatures and in the two sw.Write calls that use it. I leave mapName, index and count alone, and the try/catch handling stays the same. This is part of a wider naming cleanup in the same namespace that also fixes other misspellings and vague local names.

Positional callers won't notice. Any caller that passes the argument by name, as "date:", would stop compiling, so I still need to search the solution for that. Behaviour doesn't change, so no new test is needed. The existing shared-memory round-trip tests should simply keep passing.